The import/export wizard expects filter preconditions named StartPage, New, ActiveDeviceControllerSet, ActiveDeviceControllerSetAndKinemaricsMachineAvailable, ProjectHasDeviceControllerAndIsActiveDeviceControllerNotSet, ProjectOpenOrActiveDeviceControllerSet and Cell. The shared precondition enum lacks them, so wizard filters cannot state when they apply. It should accept these names.

The precondition enum in BelneVel.Interfaces.ImportExportWizard currently ends with ControllerImportIntoProject and ControllerImportIntoCatalog. The wizard code in BelneVel.ImportExportWizard, for example the RoboTeam wizard, uses its own names for the same conditions, and those names do not exist in the enum. Two cases truly have no counterpart. StartPage is for filters offered on the wizard's first page. New is for filters that create something fresh. Both get new members with no precondition of their own. The other names just restate conditions the enum already has, so I alias them with `=`: ActiveDeviceControllerSet maps to DeviceControllerSetActive, Cell maps to ProjectOpen, and so on. I keep the misspelled "Kinemarics" exactly as the wizard writes it.

Aliases are better than renaming the existing members. Renaming would break every current user, and aliases keep the numeric values equal, so any check that switches on the old member still matches. One thing to watch is that ProjectOpenOrActiveDeviceControllerSet maps to NoActiveDeviceController. Its name reads like "or", but I document it as "a project is open and no controller is active". A test should assert that each alias equals its target value.